A freshly created database comes with the hospital row and the admin user, but nothing else that the billing screens need. There are no TPA companies, hospital doctors, ward beds, IPD heads, discharge-summary heads, particulars or general packages. A new install then has empty lookups that nothing in the UI fills, and tests have to insert their own. The fresh database should already hold usable starter rows for these lookups.

Today the setup test checks only that Db.Ready() leaves one tblhospital row and the admin row in tbluser. The join tests make up for the missing lookups themselves: they insert a hospital doctor, a TPA, a ward and a bed, then look up their ids by name before building an IPD header. I want database creation to seed these lookups instead. The join tests can then rely on the first doctor, ward, bed and TPA having id 1, and expect the seeded display names "Doctor One", "General", "Bed 1" and "Self Pay". Their own inserts shrink to the referring doctor, and their early-return guard now checks for that doctor.

Having rows is not enough, because each row must carry the values its screens read. So the setup test should check more than counts. Doctors need nonzero reg, opd and emerg fees. Beds must join to ward 1. IPD heads need a category join and a positive ihrate. Discharge-summary heads need a non-empty dstemplete. Particulars must join their category and have a positive rate. There should be three 'General Package' rows with a positive amount. The checks other than the package one use low id bounds (tpaid<=2, hdid<=2 and similar) so that rows other tests insert later do not change the counts.